Every time the parameter grid refreshes, each unsaved, writable value gets a brand-new bold Tahoma font. Fonts are GDI objects that are never disposed here, so a long session keeps piling them up. Dirty values should stay bold without leaking a font per row per refresh.

In the refresh loop, any parameter that is not read-only and is Dirty gets its value cell's Style.Font set to a freshly constructed Font("Tahoma", 12, FontStyle.Bold). Other cells get null. Nothing disposes the old font when the style is overwritten or set back to null. Because this runs for every dirty row on every refresh, GDI handles probably keep growing until the finalizer gets to them.

The simplest fix is one static readonly Font with the same family, size and style, assigned to every dirty cell. It lives for the whole process, so sharing it across rows and form instances is fine, and it never needs disposing. I considered caching a font per form and disposing it on close, but that adds lifetime bookkeeping for no real gain. The null path for clean or read-only values does not change. A test could check that two dirty cells, or one cell across two refreshes, get the same Font instance, and that the cell is still bold.